The code that reads the command name after the `__rhinocommand__` marker uses the positional names `index1` and `index2` for the first single and double quote. That makes the quote-choosing logic hard to follow. The variables should have descriptive names, with parsing behaving exactly as before.

Right now the method finds the `__rhinocommand__` marker, either at the start of the code or after a newline. It then searches for the first `'` and the first `"` from that point and keeps whichever comes first as the opening delimiter of the command name. The two positions are held in `index1` and `index2`, and the rest of the method reuses `index` as well. When reading the `singleQuote` condition you have to keep remembering which number means which quote. I'll rename them `singleQuoteIndex` and `doubleQuoteIndex` so the comparison reads as what it checks.

This is a pure rename. The comparisons, the `singleQuote` condition and the assignment back into `index` stay exactly as they are, and the early returns are untouched. The variables are local, so nothing outside the method needs to change. A regression test should check that both quote styles still give the same name, for example `'Foo'` giving Foo and `"Foo"` giving Foo. It should also check that when both quote kinds follow the marker, the earlier one still sets the delimiter.